In FireFieldChanged, the local variable that holds the copied FieldChanged delegate is named eventArgs, which misleads readers into thinking it is event arguments. The same misnaming occurs in a parallel override. The variable should carry a name that reflects that it is a handler, without changing behaviour.

Right now FireFieldChanged takes a lock on this, clones _internalFieldChanged into a local when it is non-null, and after the lock, if that local isn't null, invokes it with this and a new FieldChangedEventArgs built from this and the field. The local is called eventArgs even though it is an EventHandler<FieldChangedEventArgs>. The actual arguments object is created on the same line where eventArgs is called, so it reads as if event args were being invoked with event args.

I'm renaming the local to handler, which is the usual name for a copied delegate, and keeping the locking, the Clone call, the null check and the invocation exactly as they are. The internal override FireFieldChanged in the other class has the identical pattern and the same misleading name, so I'm renaming it there too for consistency. Because this is purely a rename, existing tests of FieldChanged firing should pass unchanged. No new test is needed beyond confirming subscribers still receive the sender and field.